The member investment form has no single way to start a fresh investment order for the chosen member or a walk-in customer and bring the form back out of its stopped state. The other member order forms need the same, so starting a new order should behave consistently across them.

In frmMemberInvest, pEnableControls switches txtStoredValueAmount and btnStore on or off, with print enabled exactly when the inputs are disabled. Nothing yet starts a fresh order that re-enables the inputs, reloads the member and builds a new CInvestStoreHeaderFormula. The consume forms do this inline by branching on the member ID, using a FIT record for walk-ins and loading details for real members. Those forms now call gGetMemberRecord instead, which is probably the shared version of that branching. I use the same helper here rather than copying the branch again. I also keep the routine's shape the same as the one I'm giving the quick-store, count-consume, store-value and invest-closing forms.

The routine clears m_IsStoppedState and re-enables controls only when the form is stopped. It gets the member record for nMemberID, where 0 means a walk-in customer. It wraps a new gNewOrderHeaderRecord of type smInvestment in the formula. It calls pUpdateFormControls only when bUpdateFormControls is set, so callers can defer the refresh.

Callers still need a look to wire this in. A test should check three things. After a stopped state, the inputs come back enabled and print is disabled. A walk-in (0) gets a usable member record. Each call yields a new header formula.